The test suite has grown tests that mostly exercise the tween helper and other incidental behaviour rather than the game's own logic. They depend on frame counts and are costly to maintain. I want this file cut down to the cache tests it is really about, with the suite staying green.

Right now this file ends with a tween test. It defines a private `Receiver` MonoBehaviour that records each `OnValue` float and counts `OnDone` calls. It then starts `iTweenUtil.ValueToFloat` from 0 to 10 over 0.5 seconds with linear easing. After 15 frames it expects the last value to be between 4 and 6 with no completion. After 30 more frames it expects exactly 10, one completion and no `iTween` component left. Its assumptions about frame timing make it brittle, and it mostly checks the tween library's behaviour rather than ours. Several other test files are being trimmed in the same way, so this belongs to a broader pruning of the suite.

I'm deleting the test rather than loosening its bounds, because any rewrite would still be timing-bound. `Receiver` is only used by this test, so it goes too. The `CacheManager` singleton test above it stays as it is. I still need to check whether the `List` import or `MakeComponent` helper are now unused in this file. Nothing new needs pinning down. The remaining cache assertions should simply still pass.